The hardware indicator control crashes while painting when it is made no taller than its title strip. At that size there is no room left for the body, and painting the body gradient throws, so the control fails to draw at all instead of just showing its title. It should paint the title normally and simply have no body. The same paint routine also creates pens and brushes for the border, title and text on every repaint and never disposes of them, which leaks GDI handles in a control that repaints often. Both should be fixed.

The paint handler fills the body with a vertical LinearGradientBrush over Rect_Text. The gradient runs from dark grey, FromArgb(64, 64, 64), at the top to either backColor_Off or BackColor_On at the bottom, depending on Value. Rect_Text is the area under the title. When the control's height leaves nothing below the title, for example a 150 by 20 control, that rectangle has zero height. LinearGradientBrush does not accept an empty rectangle, so the constructor throws in OnPaint and nothing after it gets drawn. That includes the border and the title, which should still appear.

The fix is to build and use the brush only when Rect_Text has a positive width and a positive height. I could try to clamp the rectangle to at least one pixel. That would paint a body row where there is no body, and it would overlap the title. An empty body should mean no body fill, so skipping is the honest behaviour. It also matches what the panel and step bar controls are getting for their split gradient halves. They get the same width-and-height guard before each LinearGradientBrush, so the three controls treat an empty region the same way. I'll update the comment above the fill to say that a control no taller than the title has no body to fill.

The second problem is resource handling. The border is drawn with new Pen(c1, ...), either once for BorderSize.All or once per side for Left, Right, Top and Bottom. The title and the value text are each drawn twice with new SolidBrush. The first pass is a shadow in FromArgb(20, 20, 20) offset by one pixel, and the second is in the real colour: Moccasin for the title, ForeColor for the text. None of these pens or brushes are disposed. I'll wrap each one in a using block right where it's created. The drawing itself stays the same: same coordinates, same widths, same colours, same order. The shadow-then-text layering matters visually, so I'll keep the two brushes separate rather than reusing one and changing its colour.

There are some edge cases to check. Width can also be zero if the control is collapsed horizontally, and the guard checks both dimensions, so that case is covered too. The border is drawn with DrawRectangle or DrawLine using DisplayRectangle.Width - 1 and Height - 1. GDI+ tolerates degenerate coordinates there, so I don't expect it to need a guard. Still, I'd like the test to exercise a tiny control so that assumption gets checked instead of just trusted. Rect_Text is computed elsewhere in the class. I should probably confirm it never goes negative, although the greater-than-zero check handles that either way.

The other controls in the library have the same undisposed pens and brushes and the same unguarded gradients. Those are being fixed alongside this one in the same pattern, so nothing else in this file depends on them.

For the test, I want an indicator at Size(150, 20) with an empty Title and empty Text. First, rendering it through the test helper must not throw. Second, a pixel inside the title strip, around (5, 15), should come out close to the expected title-area colour, probably Gray within some tolerance. That proves the title still paints when the body is empty. Checking only "no exception" would miss a regression where painting bails out early and leaves the control blank.